The calendar store cannot be opened. The shared base class behind the event and task repositories has no way to set itself up. It never binds to its index and data databases or to the attendee table, so events and tasks cannot be added, loaded or updated. Category changes on them are also not reported as changes to the items. Both event and task repositories should be constructible by naming their own databases and tables and their attachment kind. They should then work against folders and categories the way the contact and mail stores do.

Today DbScheduleRepository is an abstract base. It declares an abstract categoryRepositoryParentType and a Dispose override whose comment says it detaches the category handlers. Nothing creates what the rest of the class relies on. The prepared insert, load and update commands, the attendee commands, the column ordinals, and the table names are all missing. The time zone registry, the attachment repository and the category repository are missing too. The concrete event and task repositories therefore have no base constructor to chain to, and the schedule store cannot be used.

I am adding a protected constructor that takes the compactor, the index and data database names, the item, contents and attendee table names, and an AttachmentsItemType. Events and tasks share one schema shape but live in different databases, so parameterising the names keeps a single implementation. The alternative is two near-identical constructors in the subclasses. The base call follows the pattern the contact and mail repositories use. It passes the qualified index table, the two owned databases, and "folders" and "category_index" as attached databases, so queries and sorts can join on folder and category.

The item insert lists every column except id explicitly, and it covers the recurrence rule fields as well as the ordinary ones, ending with last_insert_rowid so the new id comes back. The contents table is keyed by id and propertyName only, with no propertyId as contacts have, so the data commands match on those two. Attendees get an insert and a load ordered by id so they come back in insertion order. These commands go on databaseConnection. Unlike the mail store, I see no need to move any of them to the read connection, though I should check whether Load nests the attendee read inside an open item reader.

For the column ordinals I run SELECT * against the index table once and read GetOrdinal for each column. That way Load does not depend on the physical column order, and schema upgrades that append columns do not break it. On an empty table the reader still exposes the schema. If a column is missing, GetOrdinal throws at construction, which surfaces a schema mismatch early rather than during a load. The bySetpos column name has a lowercase p while the field is ordinalBySetPos, so I need to keep the column spelling exact.

One subtlety is that I read categoryRepositoryParentType inside the base constructor. That is a virtual dispatch before the subclass constructor body has run. It is fine only if the overrides return a constant and do not depend on subclass fields, so I will check both overrides. After the commands are prepared I subscribe to the six relation events on RepositoryFactory.CategoryRepository. Dispose already detaches them, so I must use the same handler methods that Dispose removes. Otherwise the category repository would keep the schedule repository alive.

The subclasses need constructors that pass their database and table names and attachment kind. The fields assigned here, such as dataTable, attendeesTable, attachmentItemType, categoryParentType and the ordinals, probably already exist as readonly fields in this class, and I should confirm their declarations match. Tests should check several things: that both the event and task repositories can be constructed against a fresh schema; that an added item with a recurrence rule and attendees reads back with the same values and attendees in order; that data properties round-trip through add, load and update; that a category relation change raises the item change events; and that after Dispose those events no longer reach the repository.